The quick-parameter canvas code works, but its names mislead anyone who reads or extends it. Members on the param binding still speak of "expressions" when they hold on-canvas widgets. A method called ContainsPoint actually resets a value on double-click. A predicate-sounding name hides an action, and the linked attributes quietly hide the base Bounds, so callers must cast to reach the real one. The wanted outcome is that every name says what the member does, with no change in behaviour. That way the next fix or feature is not built on a wrong reading of the code.

Today ParamExpressionBinding builds a ParamWidget lazily whenever the parameter's description changes. It exposes it as Expression, and exposes ActiveExpression when the widget can set a value. CachedExpression holds whatever the attributes last laid out, and HasExpressionChanged compares the two unless the cached one reports ErrorReporter. None of this is about expressions: it is about which widget is currently shown. The floating and linked attributes route mouse events to that cached widget. DocumentHooks calls ContainsPoint on an IQuickParamAttributes. That call goes through ParamWidget.TryPress, which, for a hit element, either clears a resolved default or asks the element to reset. So a name that sounds like a hit test has a side effect.

The cause is simply that the names drifted from the behaviour. I want the binding to read as Widget, ActiveWidget, ShownWidget with SetShownWidget, and HasWidgetChanged. The guard inside HasWidgetChanged should read against the widget's IsCapturing. ContainsPoint becomes ResetAt on both attribute classes and on the interface, and it forwards to ParamWidget.ResetAt. The factory call becomes CreateParamWidget. IsExpressionParam becomes OpenExpressionEditor, because the double-click handlers use its true result to mean "handled", and as I read it, it acts rather than merely asks. QuickParamMouse.IsEditable should call the widget's IsIndexOrPatternInput, which describes what that check accepts better than "integer input" does.

The linked attributes deserve the most care. They declare a new Bounds that returns the widget rectangle, which shadows the real parameter bounds from GH_LinkedParamAttributes. That is why the layout code elsewhere writes ((IGH_Attributes)linked).Bounds to get the real rectangle back. I could keep the shadowing and document it, but a hidden member behaves differently depending on the static type of the reference, which invites subtle bugs. Renaming it to WidgetBounds with SetWidgetBounds removes the hiding. The casts can then go away, and the hit-test lookup that finds the linked attributes under a point must switch to WidgetBounds. I keep the name Bounds on the widget itself, since there it really is the widget's own rectangle.

Some edge cases need checking during the rename. Render still short-circuits to the base when the channel is not Objects, or when there is no shown widget and nothing changed. When the widget has changed it still expires the layout and schedules an invalidate on idle. A widget that is mid-capture must still suppress the change signal, so a drag is not torn down by a relayout. Locked parameters still make ResetAt return false. In the icon drawing I can drop the redundant iconRect local and use iconBox directly; the rectangle is identical.

Beyond this file, the changes spread. ParamWidget needs its renames: IsScript, Template and SetTemplate, ResetAt, and DefaultValueResolver in place of UpstreamResolver. The layout and render hooks for components must use ActiveWidget, SetShownWidget and ShownWidget. The IQuickParamAttributes interface needs ResetAt, and the factory needs its method renamed. The control classes also get clearer field names. I should search the project for any remaining reference to the old names, including reflection-based lookups that a compiler would not catch.

Since nothing is meant to change behaviour, tests should pin the behaviour down. Double-clicking a shown widget on an unlocked parameter resets it, while on a locked one it is ignored. Double-clicking outside the widget still opens the expression editor for inputs. For the linked attributes, Bounds now keeps the parameter's own rectangle after layout, and WidgetBounds holds the placed widget rectangle. The point lookup finds a linked parameter only within WidgetBounds. HasWidgetChanged stays false while the shown widget is capturing.